A tap on the down button just before a fall or a crash spoils the death. About a fifth of a second later the runner switches back to the running animation, even though the run is over. When a revive is offered, the runner should be shown running again, as it is after a normal death. The death should look like a death, and a revive should look like a revive.

Every tap starts the Change coroutine, whether the run is active or not. Change plays "personrundown", waits 0.2 seconds, and then always plays "personrun". If the tap takes the lane index below 1, or a crash happens inside that window, the death code plays "persondie". The coroutine then wakes up and overwrites it. The cause is that the restore step ignores Player.playeractive, while the move in the tap handler already checks it. Stopping the coroutine from the death paths would need references across objects. The simpler fix is to check Player.playeractive in Change before playing "personrun". The button sprite should still revert, and the sound and lane animation should still run on every tap.

There is a side effect. In the branch where Player.igold is at least 100, the runner would now stay in "persondie" behind the revive panel. So that branch has to play "personrun" itself, the way Player.Die probably does. UpPlayer has the same coroutine and the same revive branch, so it needs the identical change. Tests should check that "persondie" still holds after the fall and end screen have had time to run. They should also check that the revive path leaves "personrun" playing. I should also check that the select panel ignores taps during a run or with fewer than 100 coins.